Two pixel-format checks in the device feature tests assert membership by wrapping a Contains call in Assert.True and Assert.False. When one fails, xUnit only reports that a boolean was wrong, and xUnit's analyzer flags the pattern. These checks should use xUnit's collection assertions so that a failure shows the expected pixel format and the actual list of valid values.

In the GX000002 callback the test asserts with Assert.False that RGBx888Planar is not in pixelFormat.listOfValidValues, reached through device.getImageDestination(). In the callback just before it, which also checks the bayer info string and the knee-point count, the test asserts with Assert.True that the same value is present. Both checks call Contains on the list themselves and pass the boolean to xUnit. The assertions are correct, but a failure says only "Expected True, found False" and does not show what the list actually held.

I'm replacing them with Assert.Contains(expected, collection) and Assert.DoesNotContain(expected, collection). These test the same thing and report the collection contents on failure, and the file already uses Assert.Contains for strings. This probably relies on listOfValidValues being an IEnumerable of the enum type so that the generic overloads resolve, so I need to confirm that it compiles. The argument order matters: expected value first, then the collection. Nothing else in the file needs to change, and the tests keep checking the same present and absent conditions on the two devices.